Filtering contacts by the "star" or "often" group fails when a contact has no person record, because the code reads fields on a null person. Such contacts should simply not match those groups, so the filter keeps working for everyone else.

Right now the group filter handles "star" by comparing contact.person.starred to "1", and "often" by parsing contact.person.times_contacted and checking that it is greater than zero. Neither branch checks contact.person for null, and the existing comment already points this out. So any contact that lacks a person record throws a NullReferenceException as soon as one of these two groups is selected. The simplest fix that matches the meaning of the groups is to guard each branch with contact.person != null. A contact with no person data is neither starred nor often contacted, so false is the honest answer. Skipping the contact silently in a caller would be worse, since the predicate itself should decide.

The non-numeric times_contacted case still throws from int.Parse. I leave it for now and keep it noted in the comment. Tests should check that a contact with a null person returns false for both "star" and "often", and that starred "1" and a positive count still return true.